The signer check accepts any certificate whose subject merely contains the publisher text anywhere in its distinguished name, such as inside a longer company name or in a non-CN field. The publisher name should instead have to match a common name exactly.

Right now, after WinVerifyTrust passes, I read the signer certificate and run an ordinal `subject.Contains(requiredSubject)` on the whole DN string. A subject like "CN=Northwind Software Inc. Ltd" passes, and so does one that carries the name only in an O or OU attribute. I want the name to be the entire value of a CN. Parsing the comma-joined `Subject` string myself would break on values that contain commas or quotes. So I use `SubjectName.Decode(X500DistinguishedNameFlags.UseNewLines)` to get one attribute per line. I split on '\r' and '\n' and test ordinally for an exact `"CN=" + requiredSubject`. The empty strings the split leaves behind cannot match.

One edge case still needs a look. Decode may quote values that hold special characters, and then an exact CN comparison would fail for such names. "Northwind Software Inc." probably isn't affected. The failure message and the returned value should keep the full `subject` so the user still sees what signed the file. The same check also exists in the other Authenticode file, so the header and `Publisher` doc comments need new wording, and LINQ `Contains` must be in scope there too. Tests should sign an installer with a longer name that contains the publisher and confirm it is rejected. The correctly signed installer must still pass.